In the Facebook HTTP helper, the HTTP response variables have misleading names. In the send path the response is called `done`, and in the profile lookup it is called `despose`, which is a misspelling. Both should get a clear name so the code reads plainly. Behavior must stay exactly the same.

There are two `using` blocks around HTTP calls. The first wraps the result of `Client.PostAsync(_apiUrl, content).Result` in a variable named `done` and then reads its body to log it. The second wraps `Client.GetAsync(url).Result` in `despose`, which is probably a misspelling of "dispose", and deserializes the body into a `FacebookProfileModel`. Neither name says what the object is. I am renaming both to `response`. They live in separate `using` scopes, so the same name does not collide.

The change is only a rename. I am leaving the blocking `.Result` calls, the substring check for "error", and the mix of `await` and `.Result` as they are, even though the comments already flag them. Fixing those is a separate change. Nothing outside these two scopes refers to the old names, so nothing else needs to change. Existing tests should still pass as they are, and no new test is needed, since logging, the error check and deserialization work the same way.